The Facebook login manager has several misspelled identifiers that make the code harder to read and search. The local `accessToke` in the token and user-id getters, the `hander` parameter of `LoginIn`, and the `onScuess` callback parameter of `GameRequest` (also named in its comment) should be spelled correctly. The same kind of cleanup is going on in other scripts, such as the Xiaomi login handler and the hot-update downloader. Behaviour must not change: the same values are returned, the same Lua callbacks are looked up by the same names, and the same codes are passed to the request callback.

Today the two getters read `AccessToken.CurrentAccessToken` into a local called `accessToke`. If it is null they return an empty string. Otherwise they return `TokenString` or `UserId`. `LoginIn` takes a `LuaTable hander` and, in the login result callback, fetches `OnLoginSuccess` or `OnLoginFailed` from it. `GameRequest` takes a `LuaFunction onScuess` and calls it with 0 when there is no error and the request is not cancelled, otherwise with 1 and the error text. None of that logic is wrong. The only problem is the spelling.

I'm doing a pure rename inside each method: `accessToke` to `accessToken`, `hander` to `handler`, `onScuess` to `onSuccess`. I'm also fixing the explanatory comment above the `FB.AppRequest` call so it keeps matching the parameter name. I'm not touching the string keys "OnLoginSuccess" and "OnLoginFailed". Those are looked up on the Lua side, and renaming them would break callers. The method names `LoginIn` and `GameRequest` also stay as they are. They are part of the public surface used from Lua and possibly through `IThirdPartLogin`, so changing them would be an API change, not a cleanup.

One thing to keep in mind: C# parameter names can matter to callers that use named arguments, and they can matter to reflection-based binding. XLua binds positionally as far as I know, but any generated wrapper code that embeds parameter names probably needs regenerating or at least a look. That applies to the Xiaomi `InitLogin` rename as well. Local variables carry no such risk.

There is nothing new to test. A quick check should confirm that the project compiles and that login success and failure still reach the Lua handlers. It should also confirm that a game request still reports 0 on send and 1 with the error text otherwise.